The chapter layout tool (NewStageLevelTool) does not run on the real lobby. Its scene builds a rough copy: a lobby controller with a hand-made pool, its own stage controller, and a chapter strip made from a tool template. So the cards the tool edits may not match what players see in the lobby, and every change to the lobby has to be copied into this setup. The tool should open with the actual lobby loaded. Separately, the rows in the tools' scrolling lists (images, keys, maps, skills, skill parameters) should act as their proper item types so the tools can use them.

Today the NewStageLevelTool scene loads only "Common". It then builds its own lobby under UI_StageTool. It adds a NewLobbyControl to a "Lobby" child, sets the control's _flyweights to a Pool over NewLobbyControl.indexer, and adds a HorizontalStageController. It hands that controller to both the tool and the lobby, then makes a horizontal "Chapters" list with a 640-wide cell from "Prefabs/Tool/HorizontalStage". The comment says the tool edits the chapter list with the lobby's controller, and that the cards take their roads, buttons and gates from the lobby's pool. That is the intent, but the scene only imitates it. The pool, the controller and the scroll are all set up here rather than by the lobby, so they can drift from the real lobby.

The better fix is to load the "NewLobby" scene after "Common" and drop the hand-built lobby. The tool then works against the real controller and the real pool. I could make the copy more faithful, but it would still be a second definition of the lobby to maintain. One thing I still need to check: the tool no longer gets _stageController assigned here. I have to confirm it finds the lobby's HorizontalStageController once NewLobby is loaded, probably through its own lookup or through the lobby. If it does not, it needs a lookup rather than this wiring. I also want to confirm that loading NewLobby alongside the tool's UI root does not leave two roots fighting over the same objects.

The second problem is the list helper. The local List(parent, name, template) adds a UIDraggablePanel2 and sets TemplatePrefab from Resources, nothing more. The tools treat each row as a specific script: Ingredient in the image box, KeyListItem for keys, GameMapListItem for maps, GameSkillListItem for skills, and SkillParameterItem for parameters. If the loaded template does not carry that script, rows come out as plain objects and the tools' row handling has nothing to act on. So each call should name its row type. The helper then makes sure every row carries that component.

I will stop keeping the three-argument List in this file. The row-type version should live once in the Scenes partial class so the other scene builders can share it. I need to check that no other caller still uses the old three-argument form.

Edge cases: the helper should not add a second component when the template already has the row's script. It should still work when the template load returns nothing, or at least fail loudly rather than making empty rows silently. The image box starts inactive, so its rows are made later. The type has to be applied whenever rows are created, not only once at setup.

For tests, the tool tests start each tool as its own scene. They run in a working folder holding the text tables, MapData with a MapInfo.bytes version index, and Assets/Resources/StageData/StageInfo.bytes. A test for the chapter layout tool should open it, load the chapter layout, and check that the chapter cards appear through the lobby's controller with their roads, buttons and gates. It should then make an edit such as adding a stage, save, and read StageInfo.bytes back. The level and skill tool tests should pick an entry from their map or skill lists, which pins down that rows act as their item types.